The debug window sends commands to the controller boards but shows almost nothing of what happens. Its log of sent commands stays empty, and a board's answer never reaches the window. The window keeps its own list of controllers, which it reads from the registry, but the answer is matched against the application's global list, and those entries carry no IP address. The debug window should log every command it sends, match each answer to its own controllers by IP, and show the board's boot state and, for boards with an AVR part, the EEPROM cell the board reports.

Today DebugForm builds its own SMController list from the subkeys of "System\Controller", creating each clSMController from the name alone. Its WifiControl is a plain csWifiControl, and sendSMCmd in that class looks up the answering board through modTools.getSMController(Host), which probably searches the global list. Answers from the debug window's boards therefore probably never find a matching controller. Even if one matched, DebugForm has no handler for DalmeRexPostResponse. CsDalmeRex1_InfoSendCmd exists but has no Handles clause, and csWifiControl raises no event for it, so the log list never fills.

In csWifiControl I add an EventDataSend event, raised just before the request goes out. I also add a SMController field that defaults to modGlobals.SMController, and the answer is matched against that field by IP prefix (IP Like Host & "*"). Existing callers keep the global list, and DebugForm passes its own list in the initializer. Threading a list through is less invasive than copying the debug controllers into the global list, which other parts of the application read. For the match to work, each debug controller's IP has to be read from the registry value "IP" under its key. The default is empty, and an empty IP never matches a real host. I have to check that DebugForm's SMController field is initialized before the WifiControl initializer runs, because otherwise Nothing is passed in. I also drop the Invoke wrappers and raise the events directly. Handlers then probably run on the context the Await resumes on, and that is worth confirming for non-UI callers.

The new DalmeRexPostResponse handler passes the boot flag to DalmeRex_InfoController, treating a missing ESP part as False. It calls CsDalmeRex1_InfoEEProm only when AVR is present. A test should pin down four things: a registry controller with a matching IP gets its answer, the sent command appears in the log, a JSON answer without an AVR part raises no EEPROM update, and a missing ESP part counts as not booted.